Scenarios cannot yet do several things the rest of the program expects of them. A child scenario has no way to put its output control settings back to its parent's: neither one tab at a time (pipe, junction, summaries, sizing, cost, general, format, junction deltas, slurry) nor all at once. Loading a model does not warn when pipes refer to fittings or losses that are no longer in the library. An older model's Visual Report text parameters and colour map are not carried into the workspace layers. The scenario also cannot report its sectioning settings or its per-module state.

Today the scenario class copies arrays with the shared CopyOf helper and already checks missing library junctions on load, asking the user whether to continue. It holds a parent copy of the output control (mvarParentOutputData) and of the junction deltas (NumParentJctDeltas, ParentJctDeltas). Nothing copies these back into OutputData and JctDeltas, so the output control's "same as parent" action for a tab has nothing to call. I want one routine that takes a tab number and restores just that tab. An index makes sense here because the output control is organised by tab. Zero means everything: OutputData.CopyMeFrom for the whole object, plus the deltas. In each parameter tab the Num…ParamsUsed count travels with its DisplayOrder array. The arrays go through CopyOf so the child never shares an array with the parent. The summary tabs carry their transient summary lists along, and so does slurry. Tab 13 touches only the junction deltas. I redimension JctDeltas to the larger of the count and 5 so a small parent never leaves a tiny array behind. Like other code in the class, it runs with On Error Resume Next in EXE mode.

For fittings and losses I follow the pattern of the junction check. I walk every pipe's AddLossObj and collect entries where a positive LossID gives index 0 from AddLossMgr.GetAddLossIndex. I skip the check when AddLossMgr is Nothing, and I never prompt in BatchMode. Entries are de-duplicated, so a pipe repeating the same missing ID is listed once. The result is -1 on cancel and 0 otherwise, matching the existing convention. The load routine still needs a look to make sure it calls this check and honours the -1.

This version holds one sectioning set for the whole model. So GetScenarioSectioningProps simply returns SectioningData rather than inventing per-scenario storage. GetScenarioModuleStateValue maps ModuleEnum values to what the scenario already stores:
- XTS gives the analysis type.
- GSC and PFA give their access codes.
- SSL gives the slurry model.
- APS and ANS share the sizing design type.
- Anything else gives Nothing.

The layer import needs two conversions from ScenarioVRData, each after EnsureScenarioUDTs.

Text parameters: for both VR images I turn each pipe and junction parameter into a Workspace_Layers_Module.ParameterCombination. Image 1 goes to the steady group and image 2 to the transient group. I take the magnitude, because a negative ID marks a minimum on the transient image, and I skip zeros. Units are chosen in a small helper: the stored units if they exist, else GetOutputUnitsForType, else "None". I add a combination only when VRParamsConvertedForLayers does not already contain it. That avoids duplicates across scenarios, and probably relies on ParameterCombination having value equality, which I should confirm.

Colour map: I prefer the steady image and fall back to the transient one when the steady image has no bands. I return Nothing if the chosen image has no bands or a zero parameter. The pipe group follows the image. Bits 1 and 2 of VRColorMapOptions decide between Both, Labels and Pipes, with Pipes the fallback when neither bit is set. Bands become AFTHSLColor keys from the OLE colours. A repeated colour is skipped, because the map is keyed by colour, so NumberOfConditions is set from the final map count rather than the band count.

Tests should pin down several things:
- Each tab restores only its own fields, and the arrays are independent copies.
- Tab 13 and tab 0 restore the deltas, and the array keeps at least the minimum size.
- The missing-loss check lists each pipe/ID once and stays quiet in batch mode.
- Negative VR IDs become positive.
- The transient fallback and the colour option bits come out as described.
- Duplicate band colours collapse.